The checkpoint test in JobTests only checks that time left stays above a loose floor after the car touches a checkpoint. A wrong bonus, or one granted twice, could still pass. The test should pin down that a checkpoint adds exactly ten seconds to the time remaining at that moment.

Today CheckpointAddsTimeAndBringsPreTimeOutBackToDrive drives the car until "CheckpointSound" is printed. It then asserts that GameController.TimeLeft is greater than 14 - 5 + 10 - 1. That is a one-sided guess at elapsed time, so it says almost nothing about the bonus itself. I want the exact value. Inside the Until predicate I keep recording TimeLeft on every step while the sound has not yet printed. On the step where it has, I leave the stored value alone. The recorded value is then the time just before the touch. After the touch I expect that value minus one frame of 1/60 plus 10, compared to three decimals.

This assumes the countdown ticks once per step at a fixed 1/60 and that the checkpoint adds its time in the same step it prints the sound. I should confirm both in GameController before trusting the equality. If a step is not one frame, or the sound prints a frame late, the assert needs a different offset. The "+10" PointsText check and the rest of the test stay as they are.